The raycaster on a small object sits at the wrong height whenever the model is lifted or offset inside the object, as when ModelSkin raises it. It should sit at the bottom of the model's box wherever the model ends up, so ground checks start from the model's actual base.

Today SetUpRaycaster sets the raycaster's localPosition to boxCollider.center minus half the world-space height from boxCollider.bounds.extents.y. That mixes two spaces. The center is local to the collider's model, but the result is applied relative to the raycaster's own parent, so any offset of the model is lost. With the apple, the local center of (0,0.25,0) less 0.25 gives zero. But ModelSkin lifts the model by 0.2, so the box's real bottom is at 0.2. Scale compounds the mismatch, because the extents are already scaled and the center is not.

I will stay entirely in world space. I take boxCollider.bounds.center, subtract bounds.extents.y along up, and assign the result to the raycaster's world position. Converting the local center with TransformPoint would also work, but using the world bounds alone is simpler and keeps both terms in the same space. The bounds are axis-aligned, so a rotated model still gets its lowest point. The apple test should then check that the raycaster's localPosition is (0,0.2,0), which is the centre (0,0.45,0) less half the height.